Breakdown calculations that run at the same time can affect each other's results. The breakdown logic keeps a shared, class-level flag about whether entries were just added, so one call can see another call's value. Each calculation should depend only on its own inputs, so that results stay correct and repeatable under concurrent use.

BreakDownMethod is a static class with a static bool, yenikayit. Its own comment says it tells the tolerance step whether items were just added, and that concurrent calls can interfere. In each branch, when an existing distribution is found, its items get Silinmis = false and the flag goes false. When a new entry is added to hrk.BreakdownDagilimlar, the flag goes true. Because the field is shared across every caller, one request can overwrite it between another request's write and read. Even within one call it only holds the last iteration's outcome.

I could guard the field with a lock or make it per-thread, but that keeps hidden state for something each call can know locally. So I drop the field and every assignment. I still need to check whether the tolerance step or other code reads yenikayit. If it does, that code should work out "newly added" from the call's own data. A test should run two overlapping breakdowns, one that only reactivates existing items and one that adds new ones, and check that each gets the same result it would get when run alone.